The CFolderList notification handlers — OnDblClk, OnClick, OnRClick, OnKeyDown, OnGetInfoTip, OnDeleteItem, OnHeaderRClick, OnEndLabelEdit and EndEdit — all take the folder list as a parameter named `b`. The name says nothing about what it points to, and code such as `b->m_allowEntering` or `GetFileView(&b->m_thisPointerHolder)` reads poorly next to the shell and list-view calls around it. Please give that parameter a name that says it is the folder list. Use the same name in the related helpers elsewhere in the module. Behaviour must not change at all.

Each handler here takes a `CFolderList*` as its first parameter, and each calls it `b`. OnDblClk reads the item's LVITEMDATA and asks SHGetFileInfoW for its attributes. It then either enters the folder through FillList, which it only does when m_allowEntering is set, or runs the file with ShellExecuteW, which it only does when m_allowExecution is set. OnClick hit-tests for the state icon when m_showItemCheckBoxes is set. OnKeyDown toggles the check on the focused item when the key is Space, then hands off to OnDefaultKey. OnEndLabelEdit renames the item through ShellFolder_SetNameOf and finishes in EndEdit. EndEdit clears m_labelEditing and, if a refresh was pending, posts message 0x0465. None of that logic is wrong. The only problem is that the one-letter name hides what the pointer is, and most of these bodies touch it many times.

I am renaming `b` to `list` throughout. The other choice would be a name like `folderList` or `self`. Those are longer, and `self` suggests a method receiver when this is a plain pointer argument to a static function. The pointer really is a list control: it is cast to `CListCtrl*` for GetNextItem, and its m_hWnd is the list-view window. So `list` is accurate and still short, which keeps the long pointer-arithmetic lines readable.

The rename has to be applied evenly. Every reference to the parameter inside these bodies changes together. That includes the member accesses, the arguments to ItemDataOf, IsBrowsableFolder, FillList, ToggleItemCheck, CurrentShellFolder and OnDefaultKey, and the `(CListCtrl*) list` cast. Only the names change. The field offsets read from pNMHDR, the malloc sizes, the flag constants and the control flow stay exactly as they are. OnDeleteItem and OnGetInfoTip are renamed for consistency, even though OnDeleteItem reads its LVITEMDATA from pNMHDR rather than through the list pointer. I also keep every local variable name unchanged. That way nothing new can shadow `list`, and no local already called `list` can collide with it. I need to check each body for such a local before renaming.

The same rename belongs in the other parts of the module that take a `CFolderList*`. That covers ConstructFolderList, DestructFolderList, CurrentShellFolder, OnDefaultKey and SelectedPidls. OnDefaultKey builds a fake NMHDR and calls OnDblClk, so both should use the same name. Where the receiver is another type, it gets a name suited to that type: `root` for the ObjectRoot helpers SetRootTarget and GetRootTarget, and `str` for PrepareWrite on ATL.CSimpleString. Parameter names are not part of how these functions are called, so callers need no changes. The exception would be anything passing arguments by name, and I should grep for that. Delegates bound to these handlers, such as folderListDrop = OnDrop, match by signature and are unaffected.

The main risk is a `b` left behind in a long body. That would either fail to compile or, worse, bind to some other `b` in scope. A clean build is the first check, followed by a search for `b->` and `(b,` in the touched functions.

Tests should show that the behaviour is identical:
- A double-click enters a folder when AllowDiveIntoFolders is on and opens a file when AllowFileExecution is on.
- Clicking the check-box state icon toggles the check.
- Space toggles the check on the focused item.
- A right-click on the background still reports its point.
- A rename keeps the new name and updates the item's PIDLs when AutoUpdate is off.
- A shell change that arrives during an edit triggers a refresh once EndEdit runs.